Where ItemManager re-creates the displayed item on the rotating platform, each of the three spots casts the result of Instantiate with "as GameObject". The cast does nothing and the IDE flags it as redundant, so the build carries avoidable noise. I want these warnings gone with no change in behaviour: the selected item should still spawn at the world origin, keep its prefab's rotation, and be parented to the platform. The null-prefab fallback should also stay as it is.

ItemManager builds the displayed item in three places: during initial setup, and in two later spots that destroy currentItem and rebuild it, probably when the selection moves forward or back. Each one reads the selected index from PlayerPrefs using "selectedItem" plus managerIndex. It checks that the prefab is not null, instantiates it at Vector3.zero with prefab.transform.rotation, casts the result "as GameObject", and sets the new object's parent to rotatingPlatform.transform. The cast is only redundant if the prefab field is typed as GameObject. In that case the generic Instantiate overload already returns GameObject. Removing the cast only compiles under that same condition, so the compiler will tell me if I've misjudged the field's type.

The fix is to drop the cast at all three call sites and leave the rest of each expression alone. The code invites a larger cleanup, because the same PlayerPrefs.GetInt lookup repeats twice in every call and could become a local variable or a helper. That is a separate refactor and would widen the change. I'm keeping this change to the warnings alone so it is trivially reviewable as behaviour-neutral. The null-prefab else branches, the Destroy(currentItem) calls and the parenting stay exactly as they are.

Nothing else needs to change. Any other "as GameObject" casts in the project are worth a quick search, but they fall outside this change. For verification, the file must compile without the redundancy hints. A play-mode check should confirm that the item built at setup and after each selection change is still a child of rotatingPlatform with the prefab's rotation. It should also confirm that selecting an item with a null prefab still takes the existing fallback path.